Several of the girl's behaviours have no regression tests, so a change to them could slip through unnoticed. The untested behaviours are: dying to light only while running and failing the level once per burn, dying from a hard landing or from touching an enemy, following an up sign onto stairs and climbing them, riding a lift and obeying its arrow only once the arrow has settled, picking up visible items and having a checkpoint restore them, and a held box showing its bats and riding a moving lift. I want tests that pin down each of these in the level harness.

The test class already covers pointer and box basics through the `LevelTest` helpers: `Level`, `Obj`, `Run`, `Press`, `Move`, `Release`, `ManipBox`, `Prefab` and the `Engine` frame and call utilities. It has nothing on how the girl dies, moves over level geometry or collects things. I want to add five facts that drive the real components through their Unity message methods and assert only on outcomes the game cares about. I will not reach into private state.

For death, the key point is the order of events. A light trigger before `Run` must leave the fail count at zero, because she only burns while running. After `Run`, an `OnTriggerEnter` followed by an `OnTriggerStay` must raise `OnLevelFail` exactly once, not once per message. Then I reset with `TriggerCheckpoint`. To fake a hard landing I give her a downward velocity of -3 for one frame, zero it, and call `OnCollisionEnter` with the ground, which should be the second fail. Touching a collider tagged "enemy" should be the third. Counting through the event keeps the test independent of how the fail is implemented.

The stairs test sets up a sign whose `SignManager` points UP. Entering it should set `UpMove` and `ForwardMove`. Entering the stairs trigger should set `verticalMove` and make the rigidbody kinematic. I check the climb by its geometry, not by exact positions. After two seconds, x must have advanced and the rise must equal the run times tan 30° to three places. Exiting must clear both flags, so she doesn't stay stuck in kinematic mode.

The lift test has two parts. First, a collision with the elevator should parent her to it, and leaving it should unparent her. Second, the arrow case: the sign turns LEFT, and a stay inside the arrow trigger right away should still show `eleVerMove` with `ForwardMove`. Only after about 0.9 seconds should the next stay switch her to `BackwardMove` and clear `eleVerMove`. That delay is the "settled" behaviour I want to lock in. The exact threshold probably lives in `EleTrigger` or the girl script and needs a look, so I leave some margin.

For pickups I build items with an `ItemTrigger` child and put a crate over one of them before `Run`. Garlic should go into `garlicCount`, the grenade into `Inventory`, and the covered invisibility item should stay active and not be counted. I also check that `vg.em.renderer` is enabled after a frame; I take that to be the garlic indicator, which is probably right. A checkpoint must zero the counts, reactivate the items and put her back at her start position. The test uses `Func`, so the file needs `System` imported; I should confirm that.

The last test covers the held box. Pressing it should spawn eight `MiniBat(Clone)` transforms. Moving the pointer to x=0 should keep every bat's x within ±0.21, and releasing should remove them all. I find the bats with a small static helper that scans all transforms by name and spells out `System.Collections.Generic` in full, to avoid changing the usings. For the lift, the box's collision parents it, and `trySetPosition(0.5f)` must succeed. Setting `SetPosition` must move the box by the same amount as the lift, with the lift rising more than 0.5, and after 0.2 seconds the box must be unparented. No production code changes.